When a restocker's stock indicator is shown again while an earlier display is still animating, the earlier animation keeps running. It shrinks the indicator to zero and hides it partway through the new display. Each new display should reset the timing and stay visible for its full duration.

Right now each display of the stock indicator starts a fresh DOTween sequence. The sequence scales the container to 1 over 0.1s, waits 0.3s, scales it back to 0 over 0.1s, and then in its callback sets FollowTarget back to true and deactivates the indicator's GameObject. Nothing keeps a reference to that sequence. If a second display starts within that half-second window, the first sequence still finishes on its own schedule. It shrinks and deactivates the indicator while the second display should still be showing.

I'll store the sequence in a field, m_ShowSequence, and kill the previous one before building the new one. Killing it also drops its callback, so the stale deactivation never runs. The new sequence's callback still restores FollowTarget and hides the indicator at the end. The separate DOAnchorPosY tween isn't tracked, so overlapping position tweens are probably worth a check. A test should trigger two displays in quick succession and confirm the indicator stays active and at full scale until the second sequence ends.